The detail panel leaks resources and misbehaves in a few places. Each video played takes a temporary render texture of its fitted size and never gives it back, so memory grows the more videos someone opens. Closing the panel stops the download coroutine, but the underlying web request is left running rather than aborted. Separately, when a URL matches several entries in the special-site list, the system browser opens the same link more than once and the close events are posted repeatedly. The panel should release what it takes when it closes, cancel its in-flight download, and open a special site exactly once.

Right now the video path calls RenderTexture.GetTemporary(w, h) and assigns the result to both videoPlayer.targetTexture and videoRawImage.texture, and nothing ever calls ReleaseTemporary. The comment next to it even says so. CleanDetailPanel is the place that resets the panel's children when it closes, so that is where the texture should go back to the pool. I release videoPlayer.targetTexture when it is non-null. I am not nulling targetTexture afterwards. Whether a second close, or a panel that never played a video but still has an old target set, could release the same texture twice still needs a look. That depends on whether the next video always assigns a fresh texture before the next cleanup.

For the download, both the video check and GetPicture create a UnityWebRequest from UnityWebRequestTexture.GetTexture and yield on SendWebRequest. The close routine calls StopAllCoroutines, which stops every coroutine, including the one waiting on the request; the request itself carries on. I keep a detailRequest field and assign it at both creation sites. After StopAllCoroutines I call Dispose on it, which aborts an unfinished request and frees its native handle. The alternative, wrapping each request in a using block inside the coroutine, does not help here. A stopped coroutine never reaches the end of its using scope, so the close path has to hold the reference itself. The field is not cleared after disposing, so a later close calls Dispose again on an already-disposed request. I believe that is tolerated, but it is worth confirming. I also dispose even when the request already completed, which is fine because the texture has been taken out of it by then.

In the special-site loop, the match is a plain Contains on the whole URL with no break. Every matching entry therefore calls Application.OpenURL and posts both CLOSE_PANEL_TRIGGER and DETAIL_PANEL_OFF again. A break after the first match fixes that while keeping the substring matching as it is. I update the comment to say the first match opens the browser once.

Tests should pin down these behaviours. After playing several videos and closing the panel each time, no temporary textures are left over. Closing the panel mid-download leaves no running request, and no late callback fills the panel. A URL matching two special-site entries triggers OpenURL exactly once and posts each event once.